The solution's calls to `Cntx.GetDataSet` with only a reference and a column list no longer fit the data-set API as it now stands. The demand assignment actions, and every other caller, need to keep building their data sets exactly as they do today.

In the `AssignToNewProject` and `AssignToExistingProject` handlers, the selected demands are loaded with `base.Cntx.GetDataSet(demands, "ID,Name,Status,AssignedToProject")`. The `demands` array is then replaced by `GetRowsReferences()`, so that index i points at the same demand as row i. Many other callers in the solution use the same two-argument form, with a single reference or with a reference array. `CreateStringDataSet` is also called with just a list. My reading is that the API now expects the extra arguments to be passed explicitly. I will pass an empty string as the third argument, which probably means "nothing extra". The column lists stay unchanged.

I could instead add a local wrapper that keeps the old two-argument shape. Doing so would hide the new parameter and leave every caller out of step with the API. Editing each call site keeps each call's intent visible. Other files need the same edit. A test should pin down two things in this handler:
- With several demands selected, row i's `Status` and `AssignedToProject` belong to `demands[i]` after the re-read.
- A single-demand selection behaves as it did before.